The zombie gore scripts wrap every prefab spawn in a redundant cast to GameObject. Some files use a C-style cast and others use `as GameObject`, and one file also casts integer literals passed to Random.Range. The generic Instantiate already returns the prefab's own type, so these casts are noise and make the scripts read inconsistently. Some IDEs and analyzers also flag them as warnings. I want the casts gone across the gore scripts, including zombie3_gore, so that spawning reads cleanly and the same way everywhere. Runtime behavior must stay exactly the same.

In zombie3_gore, every place that spawns something wraps Instantiate in an explicit (GameObject) cast. That covers the head-bust blood spray, the cut head (burned or normal), the body-cut blood, the cut body (burned or normal), and the blood decals spawned from the downward raycast hits tagged "block". Each result goes straight into a GameObject local. The code then reparents it, or sets the decal's Renderer mainTexture from BLood_Decals[Random_Blood], or scales it by 0.7f, 1.5f or 5.

The cast does nothing useful here. It probably stays around from the old Unity API, where Instantiate only took an Object and returned an Object. Now the generic Instantiate<T>(T original, Vector3, Quaternion) returns the same type as the original. The prefab fields are probably declared as GameObject, since the code assigns the results to GameObject without complaint and the other gore scripts do the same. With that, the generic overload is chosen and the result is already a GameObject. I still need to check those field declarations. If any field is typed as Object, dropping the cast would stop the code compiling, which is good because it exposes the mismatch instead of hiding it.

The sibling scripts use a mix of styles. zombie7_gore uses the C-style cast like this file does. zombie5_gore and zombie4_gore use `as GameObject`, and zombie4_gore also writes (int)1 and (int)100000 inside Random.Range. I want one idiom across all of them. I considered standardizing on `as GameObject` instead, but that is worse. A wrong type would then silently become null and fail later at the .transform access, rather than showing up at compile time. Removing the cast entirely lets the compiler enforce the type, which is both clearer and stricter. Changing the declarations to `var` would shorten things too, but the explicit GameObject type on the locals documents what each spawn produces. Keeping the declarations also limits the edit to the call sites.

Behavior should not change. The generic overload clones the object the same way, keeps the same position and rotation arguments, and returns the same instance. The parent-then-unparent sequence, the texture assignment and the localScale multipliers all act on the same object as before. One edge case is a null prefab field. Before, Instantiate would throw before the cast ran, and it still throws in the same place, so the error moves nowhere. The random naming through UnityEngine.Random.Range and the bone reparenting with localPosition stay as they are.

Beyond this file, the same cleanup applies to zombie7_gore, zombie5_gore and zombie4_gore. zombie4_gore also gets its literal casts dropped, since Random.Range(1, 100000) already resolves to the int overload. Any other gore scripts that follow this pattern should get the same pass, including the remaining spawn sites in the ones I'm already editing. Afterward I'll search the project for leftover "(GameObject)Instantiate" and "as GameObject" to confirm nothing was missed.

There is little logic to test here. The main check is that the project compiles with no new errors, since that proves every field type fits the generic overload. An editor test, or a manual play check, could then trigger a head bust, a head cut and a body cut on each zombie type. It should confirm that the spawned objects exist as GameObjects, are unparented, and carry the expected scale and decal texture.